The generated data-source wrapper for NumericUpDown no longer lines up with where the binding infrastructure types now live. The compiled-binding support types (the wrapper base class, the compiled binding expression attribute, and the getter/setter delegates) are expected in the `Ultraviolet.Presentation` namespace, not `Ultraviolet.Presentation.CompiledExpressions`. This file still names the old locations, so it references types that no longer exist there and will not build against the current library. The wrapper should refer to these types at their current namespace. The generated classes themselves stay in `CompiledExpressions`, and their behaviour does not change.

Right now this NumericUpDown wrapper derives from `global::Ultraviolet.Presentation.CompiledExpressions.CompiledDataSourceWrapper`. Its three binding expressions are decorated with `global::Ultraviolet.Presentation.CompiledExpressions.CompiledBindingExpressionAttribute`. Its static `__Get__UPF_ExpressionN` and `__Set__UPF_ExpressionN` fields are typed as `CompiledExpressions.DataBindingGetter<T>` and `DataBindingSetter<T>`. All of these are fully qualified with `global::`, so a namespace move breaks them outright. No `using` directive or enclosing namespace can rescue them.

The cause is that the shared binding plumbing now lives in `Ultraviolet.Presentation`. The sibling wrappers, ToggleButton, VScrollBar and ComboBoxItem, are being moved onto `Ultraviolet.Presentation.CompiledDataSourceWrapper`, `Ultraviolet.Presentation.CompiledBindingExpressionAttribute`, `Ultraviolet.Presentation.WrappedDataSourceAttribute` and `Ultraviolet.Presentation.DataBindingGetter/Setter`. Some of them come from `CompiledExpressions`. The ComboBoxItem one even comes from `Ultraviolet.UI`. This file has to follow the same convention or it stops compiling.

I will only re-point the fully qualified names and keep everything else. The wrapper class stays in `namespace Ultraviolet.Presentation.CompiledExpressions`. The casts inside the lambdas keep naming `global::Ultraviolet.Presentation.CompiledExpressions.__Wrapper_NumericUpDown_cbc5964f0a534eb4aa1bca43dfe226e0`, because that class really does stay there. I could add a using directive and shorten the names. However, the rest of the file uses explicit `global::` qualification, and mixing styles in generated code makes it harder to compare against fresh generator output. So I keep full qualification and just change the namespace segment.

The `[WrappedDataSource(typeof(...NumericUpDown))]` attribute at the top is written unqualified. It resolves through the enclosing namespace chain. `Ultraviolet.Presentation.CompiledExpressions` is nested inside `Ultraviolet.Presentation`, so it should still find `Ultraviolet.Presentation.WrappedDataSourceAttribute` without edits, but it is worth a compile check. The lambda bodies, the `GetValue`/`SetValue` calls, the dependency-property references (`TextElement.BackgroundProperty`, `ForegroundProperty`, `RangeBase.ValueProperty`) and the binding expression strings (`{{Background}}`, `{{Foreground}}`, `{{Value}}`) stay as they are. The runtime probably finds the getter/setter fields by name, not by their declaring namespace. That lookup code still needs a look, to confirm it is not sensitive to the delegate type's namespace.

Other wrappers across the project need the same treatment, and so does the expression compiler that emits them. Otherwise the next regeneration will reintroduce the old names. I should search for every remaining `Presentation.CompiledExpressions.CompiledDataSourceWrapper`, `CompiledExpressions.CompiledBindingExpressionAttribute`, `CompiledExpressions.DataBindingGetter/Setter` and `Ultraviolet.UI.DataBindingGetter`, and confirm none remain outside the generated-class names.

For testing, the main check is that the assembly containing this wrapper builds. Beyond that, a NumericUpDown template instantiated through the compiled-expression path should bind Background, Foreground and Value correctly. Setting `RangeBase.ValueProperty` on the control should read back through `__Get__UPF_Expression2`, and a write through `__Set__UPF_Expression2` should update the control. A test should also confirm the runtime still recognises the wrapper as wrapping NumericUpDown via its wrapped-data-source attribute.